The GameManager sends players to the design scene using a bare scene index 1. This happens in two places: the E-key shortcut and the fallback for an out-of-range scene index. If the build order changes, these silently load the wrong scene. Scene loads should refer to the design scene by name, consistent with the rest of the project.

Right now GameManager hardcodes 1 in two calls to SceneTransitionManager.LoadScene. One is the KeyCode.E handler. The other is the branch taken when sceneToGoTo is greater than or equal to Application.levelCount. Both mean "go to the design scene." The number only holds as long as the build list keeps that scene at index 1. The project already has a GS enum with eDesign and ePlayVR entries. I'm casting (int)GS.eDesign at these calls instead of introducing another constant, so every load refers to the same source of truth. TransitionController.CalculateExitScene and the scene-2 audio fade check in SceneTransitionManager are moving to the enum at the same time.

Behaviour should stay identical only if GS.eDesign equals 1. I still need to confirm the enum's value matches the build order. The comment above the fallback says it "falls back to scene 1", so it should mention the design scene instead. Other LoadScene arguments stay unchanged. A test should check that pressing E, and passing an index at or past levelCount, both end up loading the scene GS.eDesign names.